Tapping a product in the cash shop under the headless test harness has no pinned outcome, and it may not end cleanly. When the store reports the purchase as unpaid, the player should see the purchase-failed message ("購入に失敗しました。"). Their cash balance should stay the same and no item should be granted. This should hold on a mobile platform, so this path of the shop is covered and cannot quietly regress.

The test class already drives the client through `m_Game.Run` with click, wait and show commands. The existing gold-shortage test reads the message box text and then cancels it. The cash shop behaves differently from the gold shop. It only goes down the store path when `UnityEngine.Application.platform` reports a mobile platform, so I set it to Android for the test. I restore it in a `finally` so a failing click sequence cannot leak the platform into other tests. The shop also asks for its sale group 30 s after the login's request. So I compare `UnityEngine.Time.realtimeSinceStartup` with `RsBillingMgr.Get.LastSaleGroupRefreshTime` and wait out the rest of that window when it has not passed yet. Otherwise the click on `Slot_ShopCash(Clone)` could race the refresh. I rely on the harness honouring an assignment to `platform`. That, and how the store answers under test, probably needs changes in other files, and I still need to look at them.

The test should pin down three things. The message box shows "購入に失敗しました。". Hana's `CashFree + CashPay` is unchanged. `StackItems` has no entry for 21701. Afterwards the test closes the dialog and the `Window_ShopCash(Clone)` window so the shared game is left in the room, as the existing `CloseTheShop` tidy-up does for the other shop test.